Once the example program starts the game and runs the opening frames, it gives no sign of what the start actually did. Nothing says which data file was read, where the save ended up after its migrations, or which pools were warmed. Print a short summary after startup so that a person running the example can check the start at a glance, without attaching a debugger.

Today Main resets the Engine, adds the Director and runs 70 frames. It then goes straight into the Console.ReadLine loop, so the startup work is invisible. I want to print one summary right after those 70 frames. It should cover the data file name built from DataContainer<Data.Root>.Postfix, the counts of puzzle stages, episodes, groups and RN levels, and the session count and bestLevel_Classic from gameData.record. It should also give the PlayerPrefs values of the three migration keys (wallet_balance_migration, ep_to_group_migration, is_user_before_ver_1.6.7), and the BMPool counts for Block, Stage and Lightning. I read the migration keys with GetInt and a default of 0, so a key that was never set shows as 0 and does not throw.

I keep this in a separate ShowStart method rather than adding to the existing Show method. Show probably describes play state and may be called repeatedly, while this summary runs only once, just after start. The new tests start the game through TestHost in the same way and check some of the same facts. After a fresh start they expect the scene to be IntroScene, sessionCnt to be 1, bestLevel_Classic to be -1, is_user_before_ver_1.6.7 to be 2 and 100 Block objects in the pool. A second start on the same save folder should bring sessionCnt to 2. A legacy score and bestStage saved in gameData should move to episodePackage[0], leaving the old score at 0.